Some captions on the transponder settings page (CTransponderSetup) do not show up when the page is opened. The labels are there, but their text is invisible, so users cannot tell what each field means. Every label that has text should be drawn visibly against its background. A regression test should keep it that way.

On the transponder setup page, labels that carry non-empty text show up blank. The most likely cause is that their foreground colour matches the BackColor, or that their colour gets overridden when the page is built. I still need to check the designer code and any theming code in the other files to find where that happens. Whatever the cause, the fix belongs there, and I also want a test that catches the symptom itself rather than one particular colour setting.

The test hosts a CTransponderSetup built from a fresh HPTTerminalSettings inside a Form and shows it. It then walks the control tree recursively, because labels sit inside nested containers. For each label whose trimmed text is non-empty, it renders the label with DrawToBitmap and asserts that at least one pixel differs from the label's BackColor. The label's Name goes into the assert message so a failure points to the right caption. Labels with empty or whitespace text are skipped, since those legitimately draw nothing. The page also has to be cleaned up: UnsubscribeForCommsReception runs and the host closes in a finally block, so the comms subscription does not leak into other tests.